In Infinite mode, the reset at the start of the next round can hang when the field still holds level-0 balls and every wave the Infinite cycle repeats is made of level-0 balls only. The game freezes instead of starting the round. The reset should always finish with the enemy list empty, whatever the wave groups contain. The existing Infinite test note says the reset "ends only while those waves are not all level-0 balls", which records a fault rather than intended behaviour. Helpers that clear a transform's children should also leave none behind.

In EnemyControl, one else-if branch fires when the earlier condition fails, an enemy item has m_EnemyLevel below 1 and the game model is Infinite. It zeroes destoryTimer and, when GetCurEnemyCount() is at most 5, goes on to bring in more enemies. That branch does not look at the game state. So while the Begin reset is tearing the field down, removing small balls probably keeps refilling it from the wave groups. When every group yields only level-0 balls, the refill never stops and the reset never ends. I will also require m_GameState to be GameState.Gaming. Refilling only makes sense during play. Guarding on the state keeps the reset path unchanged and avoids special-casing wave contents. Making the reset skip this branch some other way would scatter the knowledge.

Gutil.ClearList has its own flaw. It walks the children forward with DestroyImmediate. Each destroy shifts the indices while childCount shrinks, so every other child survives. Walking from childCount - 1 down to 0 removes them all. I will add a CoreTests case with three children that expects none left.

For the Infinite test, I set Grounp1, Grounp2, Grounp4 and Grounp5 of the current action-level row to "1", so each wave is one level-0 ball. Then I seed a level-0 item with Init(0, 5, true) in Gaming, and switch to Begin. A hang would block the test runner, so the state change runs on a background thread joined with a timeout, and an unfinished join fails with a message. Afterwards m_ListEnemy must be empty. A finally block restores the group strings and the Action model, so other tests are not affected. The class summary drops the sentence about the reset ending only for some waves.